Adding a serial number to a lease schedule through the add-serial-number step wipes out every serial already on the schedule and leaves only the new one. It should add the serial while keeping the existing covered hardware and cost items intact, so schedules don't silently lose data.

Today the service method loads the schedule and returns early, without saving, if the serial is already listed. That match is ordinal and case-sensitive. Otherwise it removes every CoveredHardware item, saves, then adds one new item and saves again. So "add" really means "replace": any other serials on the schedule are dropped. The doc comment and inline comments even describe this as intended, so they have to change along with the behaviour.

The smallest fix keeps the existing two-save order. I keep the shArray reference taken before the removal loop. After the first save, I put those items back with AddCoveredHardwareItem, then append the new serial and do the second save. I leave the save sequence as it is rather than rework it. When shArray is null, the schedule still ends up with just the new serial, and the early return for duplicates is unchanged. The comments about the second save and the case-sensitive match need rewording to say "add" instead of "replace". The test should run the step against a schedule that probably already holds SN-A001 and two cost items. It should then check that the serials read back are SN-A001 then SN-B002, in that order, and that both cost items remain.